In the Menu scene that the test harness builds, the levels manager is set up before HomeManager, so it wakes first. HomeManager is what sets the skin back to Normal, and the levels manager checks that skin. It therefore reads a stale value, and the menu can come up with the wrong levels data. The built Menu should wake these objects in the right order.

Today `Globals` builds the shared objects and then, unless `levelsManager` is false, falls through into building the levels manager for the current skin. That skin is the easter one when `easter` is set, otherwise it comes from `project`. `Menu` calls `Globals(false)`, so probably the flag defaults to on, and the levels manager is created before `HomeManager` is added. Objects wake in the order they are made. So the levels manager checks the skin before `HomeManager` has set it back to Normal.

I will move the levels-manager tail of `Globals` into its own static method that takes `easter`. `Globals` calls it only when `levelsManager` is set, so the other scenes still get it in the same place. `Menu` passes false and calls the method itself right after it wires `HomeManager` and the level selector. I could instead have reordered `Menu` to add `HomeManager` before `Globals`, but `HomeManager` may well rely on the globals already existing, so the safer move is to delay only the levels manager. I'll add a comment on `Menu` explaining the order. A test should leave the skin set to something other than Normal, open the Menu, and check that the levels manager loaded the Normal set.